The AcquireCcdImage signature names its column-valves service parameter without a namespace, so the project probably fails to build on an ambiguous or wrong type. The parameter should refer clearly to the column-valves service in Rendario.Applications.Common.Tasks, as the task factory parameter already does.

The service interface declares AcquireCcdImage with a plain IAutomateColumnValvesService parameter. The file sits in the Rendario.Applications.Common.Services namespace. Probably more than one type with that name is reachable from here, so the compiler either reports it as ambiguous or picks a type other than the one in the Tasks namespace. The neighbouring parameter, IAcquireImageTaskFactory, is already written as Rendario.Applications.Common.Tasks.IAcquireImageTaskFactory. I will qualify the valves service the same way. A using directive for the Tasks namespace, or an alias, would also work, but a new using could pull other clashing names into this file, and the inline form matches what the file already does.

TaskExecutionService has to change at the same time. Its AcquireCcdImage must keep exactly the same parameter type, or it no longer implements the interface member. The default of null and the positions of the parameters stay the same, so callers that pass the argument by name or leave it out are not affected. Callers that pass a valves service from another namespace still need a look. A test should check that the solution compiles, that TaskExecutionService still satisfies the interface, and that an instance of the Tasks-namespace service passes through to the valve handling unchanged.